The transformation (HuaShen) window tests switch between the trial (ToggleHSFB) and talent (ToggleHSTF) tabs by calling UIHuaShen's _Onclick with a string name. No click ever reaches a button, so the tests would still pass if the prefab's tab wiring broke. The tests should switch tabs by clicking the actual toggles under Toggles, the way a player does, so that the wiring is covered.

Today the helper that opens the window, OpenHuaShen, and the talent tests all use Ui.Call(HS, "_Onclick", "ToggleHSFB") or "ToggleHSTF". That reaches into the window's handler by name, so a broken or missing click hookup on HS/Toggles/ToggleHSFB or HS/Toggles/ToggleHSTF would go unnoticed. Ui.Click on the real path is the natural replacement, and it matches how other tests in this suite already click things like Tree + "/ItemHSTF_Grid1/Item_HSTF2". The test harness builds its prefabs itself and does not carry the inspector's event wiring. So a click only reaches UIHuaShen._Onclick if the prefab setup attaches a small component to those toggles and to Btn_Close that forwards the object's name. I'm adding that in the shared prefab setup, the same way RideSkillButton already works there.

The other tests that still use Ui.Call get the same treatment: the ride study button, the wing advance button, the HuaShen close button in the VIP tests, and the psychic seal and quality pickers. Here, every tab switch moves to a click on HS + "/Toggles/...". The waits after the clicks stay as they are: Ui.Frames(3) in the opener and Ui.Frames(2) in two of the talent tests, with none in the third. The asserts must still hold once the talent tab is opened by a real click. FB has to be hidden, the talent level labels have to read correctly, and the "Not enough talent points" tip must still appear when the player has no points.